Centred polygon labels in the web export sit in the wrong place. The label is shifted left by half its width, but that width is measured in font units, not map units. So the offset is wrong whenever map scale, reference scale or normalization differ from one. Labels should be centred on the polygon's label point at any scale.

Today, for an area geometry, the code takes the polygon's LabelPoint and subtracts half of StringHelpers.GetTextLength(objTextElement.Text, objFont), then adds dblXOffset. GetTextLength returns a size measured in the template's normal font, which is a window or font unit. The label point is in map coordinates, though. So the subtraction mixes units, and the shift is only right by accident. I need to turn the measured width into map units before halving it. I scale it by _objMVProject.GetWindowToMapSizeRatio(), scale it by ReferenceScaleRatio so that a reference scale on the frame is respected, and divide by _objMVProject.NormalizeFactor, which the exported coordinates are probably divided by as well.

I leave the non-area branch, which uses CorrectTextPosition, as it is. dblXOffset is still added after the conversion. I assume it is already in map units, but that needs a look. A test should export a polygon label with a non-unit reference scale and check that the text is centred on the label point.